The main form's grid view for item rows has a name that does not match the grid control it belongs to, `ItemsGrid`. Across the form's partial files it reads like a generic "view", not the view of that grid. That makes the code for inserting rows, reading the focused row, moving focus, removing rows and exporting harder to follow and easier to confuse with other views. Give the grid view a name that clearly pairs it with `ItemsGrid`, and use it everywhere the form refers to it. Form behaviour must not change.

Today every part of `MainForm2` that works on the item rows goes through a member called `ItemsView`. That includes:
- the insert path through `ExportHelper.InsertGridRow`
- the `Rows.Find` lookup against `TableLoader.ProductTable` using the focused row's key cell
- the amount checks that choose between `OpenAmountEditForm` and `OpenTaxForm`
- `ShowRowSummary` on focus, and the remove/cancel logic around `CancelUpdateCurrentRow`
- the loop that commits, adds and fills a new row column by column
- the export routines, which return or exit early when `DataRowCount` is 0 and otherwise cast `DataSource` to a `DataView` to reach its table
- the reloads that call `GridHelper.ClearZeroCellValues` on three columns

The same member shows up in the other partial files too, in the focus up/down helpers, `FocusRow`, the selected-row removal, the tag button handler and the code-based row add.

The problem is only the name. The control is `ItemsGrid`, but its view is `ItemsView`. In a form that also handles `DataView` objects, that name could mean either thing. I want the view renamed to `ItemsGridView`, so the grid and its view read as a pair. Every reference then needs to follow.

I could add a second property that forwards to the old field, and migrate callers gradually. I'd rather not. It leaves two names for one object, which is the confusion I'm trying to remove. A straight rename of every use keeps a single identifier, and the compiler will flag any call site I miss.

Beyond the code paths above, a few things need checking:
- The designer declaration and its `WithEvents` field probably need the rename too, along with any `Handles ItemsView.…` clauses on event handlers. Otherwise the build breaks, because a `Handles` clause can only name a `WithEvents` field that exists.
- The designer probably sets the view's `Name` property as well. If layout persistence or anything else looks the view up by that string name, renaming it could change which saved layout applies. That needs a look before I decide whether to change `Name` or only the field.
- String-keyed column lookups, like `Columns("CodArt")` or the ones resolved through `CallerVerifier.GetString2`, are unaffected. They name columns, not the view.

Behaviour should be identical, because only the identifier changes. The logic around it stays as it is:
- the `rowHandle <= -1` branch, which closes the editor, updates the current row and re-reads the focused handle
- the truncation of the description to 200 characters
- the bounds in the focus helpers: moving up stops at handle 0, and moving down stops at `DataRowCount - 1`
- the export's direct changes to the grid's live table, including renaming `ItemTable` and filling nulls, which still act on the grid's own data and not a copy

I won't touch any of these.

For verification, a full build across all partial files is the first gate. Beyond that, a test should pin down that:
- exporting an empty grid still returns an empty string and writes no file
- adding a row from a product still fills its columns and focuses and selects that row
- moving focus up at the first row and down at the last row leaves focus where it is
- removing the focused row still refocuses a valid neighbour

If any handler was wired through `Handles`, a check that it still fires, for example the summary shown on focus change, would catch a dropped wiring.